When the app starts a second time after the user has already signed in, nothing checks that it lands on the new launch's own main screen with the session restored. Coverage is wanted for a relaunch that opens a fresh shell, greets the user by name and does not reuse the previous window.

The startup tests check that a cold start shows AppShell as the window's page, plus the token cases, vencido and malformado. None of them covers signing in and then powering the phone on again. In that case the session is probably restored from stored credentials. A test that only waits for Vistas.Inicial.Index could pass against the Plataforma.Ventana left over from the first process, so it would prove nothing about the new startup.

I'll write a test that calls Encender, signs in through MainPage with the known user and waits for Index. It keeps a reference to the current window and calls Encender again. Then it waits until Plataforma.Ventana is a different object and the page is Index again, and finally waits for the greeting "Hola: Laura Martínez Usuaria". The greeting shows the user data was reloaded, not only that the screen was rebuilt. Comparing references is simpler than tracking process identity and fits how the fake platform exposes the window. The wait message names the new startup's shell so a timeout is easy to read.